The mobile app's code has grown a scatter of names that break C# conventions, are misspelled or mean nothing. In the API service, local variables holding request URLs are PascalCase, as if they were properties. Elsewhere there are names like "t", "t1" and "stackLayout2", and typos such as "Ensute". I want consistent, meaningful names across the mobile project so the code is easier to read and review, with no change in behaviour.

In the two notification calls of the API service, GetNotificationsAsync and NotificationReadReceiptAsync, the URL is built with string.Format into a local named PostUrl and then passed to PostAsJsonAsync. Local variables in C# are camelCase, so PostUrl reads like a property or type name. I'll rename it to postUrl in both methods. Nothing else in these methods changes. The format strings, the endpoints, the .Result on PostAsJsonAsync and the deserialization all stay as they are. Blocking on .Result inside an async method is questionable, but it is a separate issue and out of scope for a naming pass.

The same sweep covers other files. The login view model's "t" and "t1" become httpClient and clientLogin. The misspelled EnsuteNotificationsAsync becomes EnsureNotificationsAsync, and its callers in App have to change with it. The PascalCase Notification parameter becomes notification, and stackLayout2 becomes outerStackLayout. UnSeletedColour is referenced as UnselectedColour, so its definition probably needs the same rename; I need to check that. These renames are all local or compiler-checked, so a successful build plus the existing notification sync behaviour is the test. No new tests are needed beyond confirming nothing else still refers to the old names.